Many of the function classes in the FunctionFlags namespace are empty shells. The option bits that the rest of the code reads for each till function are not declared: customer entry, cash lift, store table, wastage, print labels, end of day and so on. Code that tests or sets these options by name fails to build. Each function needs its own set of named, combinable on/off options, plus the few value lists it uses, such as a complimentary value type and an external API method. Function settings can then be read and written clearly, without bare numbers.

Right now most classes under FunctionFlags, such as cAddCustomer, cCashLift, cStoreTable, cPrintLabels and cStockNetEOS, contain nothing. A few already carry an enum, for example the on-screen keyboard type, the loyalty link type and eWastageMethod. Code that asks a function whether one of its options is switched on has nothing to name, so it probably won't build. Related classes elsewhere in the project are getting their own enums at the same time, for instance order status codes and receipt zones, so this is part of a wider effort to fill in missing declarations.

I plan to give each function class its own nested Flags enum marked with the Flags attribute. Each member gets a distinct power of two (1, 2, 4, 8 and upward), so options can be combined with Or and tested with And or HasFlag. Nesting them per class matters because the same names recur with different meanings and positions. PrintExtraFinancialReceipt is bit 1 for cDepositTaken, cOnAccount, cLedgerSettlement, cPaidIn and cPaidOut. eNumberSearchOnly appears in both cAddBarcode and cPluSearch. A single shared enum would force one bit layout on every function, and the function settings clearly don't share one. The qualified form, for example cCashLift.Flags.TWO_CONFIRMATIONS, also reads well at the call site.

Some classes need ordinary value enums rather than bit sets. cComplimentary gets eCompValueType, and cExternalAPIFunction, a new class, gets eAPIMethod with None as its first value. These are not marked Flags and keep default sequential values. I also add the missing function classes cCaptureCreditCardDetails, cChangeTrackOwner, cCustomerAllergens, cStoreToNextTableOrTab and cViewTracks. The class that already holds the on-screen keyboard enum and the wastage class keep their existing enums and gain a Flags enum alongside them.

The bit positions need care. A saved function setting is probably a stored integer, so each member must match the bit that the stored value and the programming screens already use. I still need to check each enum against how those settings are written and read. The order of members here must not be taken as proof of their meaning. A few details stand out. cStoreToNextTableOrTab has eUnKnown at value 1 rather than 0, so it is a real bit, and "no options" is still plain zero. None of the Flags enums declares a zero member, so a check for an empty option set must compare against 0. The generic names in cShowWebOrders, eFlagBit0 to eFlagBit3, say nothing about what the bits do. I'll keep them as they are rather than guess their meaning. Some names are oddly spelled, such as ShowAllergenAndDietry and ebitAutoPrintComandeOrTill. Callers presumably use these exact spellings, so I won't rename them.

Beyond this file, every place that reads a function's settings should switch from bare numbers to these members where it helps readability. I also need to confirm that no other declaration in the namespace already defines a Flags type inside the same classes, which would cause a duplicate definition. The companion declarations in other classes, such as NativeMethods becoming partial and cInStoreOrdersRec gaining status enums, go in alongside this.

A test should check that every member of each Flags enum is a distinct single bit, so a function's options never overlap. It should also check that combining two members and testing each with HasFlag gives the expected result. For a handful of functions, a known stored setting value should decode to the intended option names, which guards the bit positions against the existing settings data.